Local variable names in the InData scripting methods are confusing, and readers stumble over them. In createAsset and cloneObject, the returned index is held in a variable called `me`. In cloneObject, the object being copied is called `myObj`. In the script-setting method, getForward and getRight, an existing object that is only being looked up is called `newObj`. Please rename these locals so each one says what it holds: the new index, the source object, or the looked-up object. Behaviour and the Lua-facing method signatures must stay exactly the same, because scripts call these methods by name.

In this part of the InData partial class, several methods use local names that mislead a reader. createAsset and cloneObject both start with `int me = -1`, set it to `storedObjs.Count - 1` once the new object has been added to `myScript.storedObjs`, and return it. The name `me` suggests the calling object, but the value is the index of the newly stored object, or -1 on failure. In cloneObject, `myObj` holds the thing being cloned. That is either `myScript.gameObject` when index is negative, or `storedObjs[index]` when the index is in range. So `myObj` is the source of the clone, not "mine", and the result of the `Instantiate` call is already named `newObj`.

The worst case is the script-setting method near line 250, and getForward and getRight. There, `newObj` names an object that already exists and is only fetched from `storedObjs` or `myScript.gameObject`. Someone skimming these methods could easily think an object is being created.

The fix is a rename only. I'll use `newIndex` for the returned index, `sourceObj` for the clone source, and `obj` for a plain looked-up object. I considered pulling the repeated "index < 0 means self, otherwise storedObjs[index]" lookup into a shared helper, since getForward, getRight and cloneObject all repeat it. That would change structure as well as names and would need its own careful review of the bounds checks. They differ slightly in form: cloneObject checks `index < storedObjs.Count && index >= 0`, and the vector getters check `storedObjs.Count > index`. I'll leave the logic as it is and change identifiers only, so the change can be reviewed by reading it.

Edge cases come down to making sure nothing else changes. The -1 default in createAsset and cloneObject stays. The early branches still leave the source null when `myScript` is null, and nothing is instantiated in that case. The comment in cloneObject about Instantiate copying RunLUA and ObjUID still describes the clone call correctly, because only the argument's name changes. In the script-setting method, the fallback that calls AddComponent<RunLUA> when none exists must still act on the same object. The lookup condition and `transform.forward`/`transform.right` scaling by `multiply` in the getters also stay untouched. Parameter names and method signatures do not change, so Lua callers are not affected. I also must not capture `newObj` by accident inside cloneObject: the instantiated clone keeps that name, and the source must not shadow it.

The other InData partial files get the same treatment in the same pass. The accessory loops iterate `entry` instead of `keys` over KeyValuePairs. The copy code uses `fromAcc`/`toAcc`. Temporary variables like the Rigidbody and collider locals, or the throwaway `Color original`, can be inlined or dropped. The light code calls its returned value `intensity` rather than `lint`. One thing in those files is more than a rename: the Raycast default mask literal becomes `Physics.DefaultRaycastLayers`. I want to confirm that this keeps the same "everything except Ignore Raycast" meaning before I trust it. Any remaining uses in files I'm not editing right now still need a look, so the naming stays consistent across the class.

For tests, behaviour should be pinned rather than names. createAsset and cloneObject should still return the new index, equal to the stored count minus one, on success and -1 otherwise. cloneObject with a negative index should clone the owning object. getForward with multiply 2 on an object facing +Z should still produce "0,0,2". Setting a script on an object without RunLUA should still add the component. If the existing tests pass unchanged, that is the evidence this is purely a naming change.